When a curve parameter lands on an edge's start or end and a nearby output point already exists, the method returns -1 and leaves the vertex unmapped. It should instead reuse the existing point and map the end vertex to it, so shared vertices connect correctly.

Today, in the else branch, both end checks are guarded by `pointIndex == -1` on top of the `AreEqual` test of `parameter` against `edge.Curve.Domain.Low` or `High`, with `Domain.Length` as the tolerance. So when a matching output point was already found, neither branch runs. The method falls through and returns -1. The vertex is never marked `Visited`, and the existing point never gets linked to `edge.StartPointIndex` or `edge.EndPointIndex`. The cause is the outer guard itself: each branch already has an inner `if (pointIndex == -1)` that adds the point only when it is missing. So the outer guard is redundant for the new-point case and harmful for the reuse case.

I drop the outer `pointIndex == -1` from both conditions and leave the inner checks alone. The reuse path then marks the vertex visited and returns the start or end index. I should still look at what the inner branch does when `pointIndex != -1`, to confirm it records the mapping. I also want to check how callers treat the -1 they got before. A test should put two curve points on a shared edge end and assert that the second returns the vertex index, not -1.